Our Blazor pages and dialogs have many casts that do nothing: parameters cast to the type they already have before being passed to a component, event subscriptions cast to INotifyPropertyChanged, and nullable casts in conditional expressions. They add noise and trigger analyzer warnings about redundant casts. I want them cleaned up across the UI code, starting with this list page, with no change in behaviour.

In this page, OnListInitializedAsync and DisposeCoreAsync cast SelectedGalleno to INotifyPropertyChanged before they attach and detach OnSelectedGallenoChanged. The toolbar render passes ModeDefs to NsModeToggleGroup as "Modes" through a cast to IReadOnlyList<NsModeDefinition<NsListSelectMode>>. AddComponentParameter takes its value as object, so the static type at the call site makes no difference. Blazor matches parameters by name, and the cast returns the same reference. So dropping it keeps the render tree as it is, as long as ModeDefs still compiles as an argument. The PropertyChanged cast is only redundant if SelectedGalleno's declared type exposes the event publicly. If that interface were implemented explicitly, removing the cast would stop the build. I still need to check that type, and also confirm the event is subscribed and unsubscribed on the same instance.

The other files have the same pattern: Items lists, ExcludedRows and the column-width dictionaries, a cascaded `this`, and `(Guid?)` or `(GallenoSeq?)` branches that C# now target-types. One comment in the branch search page still speaks of boxing to object, so its wording probably needs a look. The checks are a clean build with no new warnings and the existing render and subscription tests still passing. There is no new behaviour to test.